On machines whose regional settings use other date separators, day/month order or calendars, the user's report query builds its date range from culture-dependent formatting. Access then misreads the #...# dates or rejects them, and readings get dropped or wrongly included. Dates should be formatted the same way under every locale.

The query that loads the current user's raw data filters uRealDateTime between dtFrom and the day after dtTo, exclusive. It embeds both bounds as Access date literals by calling ToString(sDateTimeFormatString) with no provider. That formats with the thread's current culture. Custom format separators such as "/" and ":" are then replaced with the locale's separators, and a non-Gregorian default calendar changes the year itself. So on a German, Thai or similar system the literal stops matching what Jet expects. Passing CultureInfo.InvariantCulture fixes the output regardless of the user's settings. Parameterizing the query would be the fuller fix, but the other filters in the project build the same literal. Keeping the literal and only pinning the culture leaves every query consistent.

The same pattern sits in the other date filters, the raw-data insert and the interval update, and those get the same treatment. This file needs the System.Globalization using. A test should run the query under a culture such as de-DE or th-TH and check the exact literal produced, plus the inclusion of a reading late on dtTo.